When Grille question data loads from its binary files, for both the app-data and pattern-data paths, the file stream that is opened is never released. The file stays held afterward, which can block later reads or writes of the same file. The stream should be closed once loading finishes.

In both loading branches, a non-null fileStream goes into a wrapper's LoadBinarySerialization. The first branch uses GrilleAppDataWrapper and the second uses GrillePatternDataWrapper. The wrapper's Questions are then copied into Grille.Questions and SetDefaultAnswer runs. Nothing closes the stream, so the handle stays open until the garbage collector finalizes it. This probably explains why the file stays locked after a load.

The smallest fix is to call fileStream.Dispose() right after deserialization in each branch, before the questions are used. The questions are already deserialized into the wrapper by then, so nothing after that point still needs the stream. A using block or try/finally would also close the stream if LoadBinarySerialization throws. The plain Dispose call leaves that exception case unhandled, which I still need to look at. I also need to check whether the wrapper keeps the stream for lazy reads. A test should load each file type and then open the same file for exclusive write without error.